When a multiplier event arrives while the previous multiplier text animation is still playing, the old pulse-and-fly animation keeps running alongside the new one. The text jitters and can end at the wrong scale or position. The flying icon/score and energy icon pulses behave the same way when they retrigger quickly. Each new event should cleanly stop whatever animation is still running on that object and start fresh, so that rapid repeated events look correct and leave the UI in a consistent state.

Right now the multiplier text path calls `showText.DOKill()` on the Text component. The scale and move tweens it builds act on the transform, though, and they are wrapped in a `DOTween.Sequence()` that has no target. Killing by the Text component therefore matches nothing that matters. The `icon_energy` path already calls `icon_energy.transform.DOKill()`, but its `iconSeq` also has no target. DOTween does not kill tweens nested inside a sequence by their own target, so the old sequence survives and competes with the new one.

My fix gives each sequence a target: `showText.transform` for the text, `TemporaryIconAndScore.transform` for the flying score, and `icon_energy.transform` for the energy icon. I also change the text's kill call to `showText.transform.DOKill()`. A transform-level `DOKill` then reaches the whole running sequence, not just stray standalone tweens. Tracking the sequences in fields and killing them by hand would also work, but it adds state. Using the transform as the shared target fits how the `icon_energy` path already kills its tweens. For `TemporaryIconAndScore`, I still need to check whether anything calls `DOKill` on its transform before a new run. Without such a call, setting the target only makes a later kill possible; it does not stop the old sequence by itself.

The main edge case is callbacks. A killed sequence never fires its `AppendCallback` steps, such as the one on `iconSeq`. If a callback hides an effect object or resets scale, a restart may leave that state behind. I should confirm that the restart path sets everything it needs. A test should fire two multiplier events in quick succession and check three things: only one animation plays, the text ends at the expected scale and position, and no effect object stays stuck on.